The SQ and IR grid-control classes all sit in the shared Agilent.MassMelvavelmetry.Icpms.DataAnalysis namespace. Both grids define classes with the same names, for example CmdUtils, which clutters the namespace and risks clashes. Each grid's types should live in their own namespace, and every consumer should still compile against them.

Right now both grid controls declare their types directly in Agilent.MassMelvavelmetry.Icpms.DataAnalysis. That includes CmdUtils, which the SQ side and the IR side both define, along with the IR TableViewBase, the flat property descriptors and the worktable column dialogs. This file reaches them implicitly through its own namespace. Its using list also carries Quantitation, Quantitation.Logic, UI.Framework, Framework.Core, Logic and Quantitative.Concentration, which probably aren't needed. I'm moving the SQ classes into an IcpSQGridControl sub-namespace and the IR classes into IcpIRGridControl. I prefer that over renaming the clashing classes, because it keeps each grid's internals grouped and leaves the type names alone.

Consumers like this file and EditUserColumnSettingsDialog then need explicit usings for both new namespaces. While I'm in there I'll drop the imports that look stale. Moved files that depend on shared types, such as the SQ column chooser that uses ColumnsDialog resources, need their references fixed: that chooser's typeof points at Agilent.MassMelvavelmetry.Icpms.ColumnsDialog and has to be Agilent.MassMelvavelmetry.Icpms.DataAnalysis.ColumnsDialog. One thing to watch is that a consumer importing both namespaces could hit an ambiguity on CmdUtils if it names it unqualified, so that still needs a look. The check here is a clean build, plus confirming that the localized chooser title still resolves.